The authoring service that backs the MCP tools stores its injected dependencies in fields with meaningless three-letter names such as arv, aru, arw, arx, ary, arz, asc and asd. Every partial file of the class refers to them, so reading a reload path or a mutation flow means constantly looking back at the constructor to see which one is the solution service, the review service or the options. The fields should carry descriptive names that follow the underscore convention the class already uses for its other fields. Behaviour must not change; this is only about readability and maintainability.

CodeCruiserAuthoringService is a partial class split over several files. Its constructor takes a solution service context, a solution manager, a database platform switcher, a domain generation service, a control properties service, a mutation review service, a mutation gate and McpOptions. It stores them in fields named arv, aru, arw, arx, ary, arz, asc and asd. The other fields, such as _crudAiTaskService, _validationService, _exportModuleManager, _signInService and _localizationService, already use descriptive underscore names. The opaque names give no hint of what they hold. A condition like "arz.IsEnabled && !arz.HasPendingSession && asd.AutoBackupBeforeMutation" can only be read after looking up what arz and asd are.

The fix is a mechanical rename inside the class. arv becomes _solutionService, aru _solutionManager, arw _databasePlatformSwitcher, arx _domainGenerationService, ary _controlPropertiesService, arz _mutationReviewService, asc _mutationGate and asd _options. Each name follows the constructor parameter it is assigned from, with the existing underscore prefix, so the mapping is easy to check. An alternative would be to leave the fields alone and add comments, or to expose properties, but that keeps the confusing names in every expression. A straight rename makes the class consistent with its own other fields. _crudAiTaskService is assigned the same domainGenerationService instance as _domainGenerationService. I leave that duplicate as it is, because merging them is a separate decision and not needed for readability.

The renamed fields are private, so only this class's partial files need updating. That includes EnsureProjectLoaded, the project-creation code that picks a platform through AvaliablePlatforms, SaveProject's pending-review guard, Reload, ReloadFromDisk, ResolveProjectPath and ResolveRequestedPath. The other partials also need it: the commit and reload-after-commit path with RunMutationSync, ReloadLiveProjectUi, CreateBackup, GetMutationTargetSolution, the dry-run and backup logic in the mutation runner, the child grid tab helper, and screen and wizard creation. Comments that name a field need the same update. The one in CreateBackup mentions arv.Value and should say _solutionService.Value. The public DomainGenerationService property now returns _domainGenerationService, so its signature and callers do not change.

I need to be careful with name clashes. Local variables and lambda parameters in these methods, such as live, desktop, viewModelService, vmService, currentSolution and existingSolution, do not start with an underscore, so none of them should shadow the new fields. Searching for the old tokens needs whole-word matching so that substrings inside other identifiers are not touched. After the rename, a search for the eight old names across the whole project should find nothing, including strings and comments. The compiler will flag any reference I miss, because the old fields will no longer exist.

Nothing reads these fields by name through reflection as far as I expect. Serialization of the service itself is unlikely, but a quick search for the old names in string literals is still worth doing. The public surface, meaning constructor parameters, the DomainGenerationService property and the explicit IMcpPendingMutationFinalizer members, keeps the same shape. DI registration and callers therefore need no edits.

For tests, no new behaviour needs pinning down, but the existing authoring tests should pass unchanged. The useful checks are the ones that exercise the renamed paths. SaveProject should still throw ReviewPending when a session is pending. Creating a project with an unknown platform should still raise UnknownDatabasePlatform with the list of available names. A relative project path should still resolve against the first non-blank AllowedProjectRoots entry. The batch mutation should still reject an unconfirmed non-dry run when RequireDryRunForBatch is set and review is off.